The post-extract event handlers for invoices cast their document argument to InvoiceDocument on nearly every line just to reach Workdoc, VendorAddressField and GetFieldValue. The casts clutter the vendor index and internal vendor ID logic, hide the real work, and would fail at run time if a document of another concrete type ever reached a handler. I want every handler, including the one that stores the vendor candidate IDs and the internal vendor number, to use the document it receives directly. What gets stored and when must not change.

This handler does two things. When candidates exist, it walks doc.VendorAddressField, appends each address ID followed by CRLF, and writes the result to the storage field "VendorASSA.IndexIds". It then sets "InternalVendorID". The value is empty when no address was matched or the address has no ExternalID. When the splitter occurs exactly once and not at position 0, only the part before it is stored. Otherwise the whole vendor ID is stored. Every access goes through ((InvoiceDocument)doc), so each line pays for a cast. That is the only reason it is hard to read.

The cause is the parameter type. The handlers receive a PostExtractDocument, and the members they use were reachable only after a downcast. The sibling handlers I am touching in this pass now call doc.GetFieldValue, doc.VendorAddressField and doc.Workdoc straight on the parameter. Those calls only compile if PostExtractDocument, or whatever the parameter resolves to, probably now offers these members itself. I still need to confirm in the base type that Workdoc, VendorAddressField and its Count, GetAddress and Search, and GetFieldValue all exist with the same meaning. Some helpers take the document as an argument, such as GetField, FindTaxRateInTable and FindTaxRateOnDocument. Their signatures need a look so they accept the base type.

Caching the cast in a local at the top of each handler would also cut the noise. I am not doing that because it keeps the run-time dependency on InvoiceDocument. Dropping the casts entirely means the compiler checks member access, and any other implementation works without an InvalidCastException. Casts to other types, such as ICAL.CascadeAccess.Document and IComponentWrapper on Workdoc, remain because they target the workdoc, not the document.

The edge cases are the existing ones and must behave the same. With no vendor candidates the index string is empty. A null address and an empty ExternalID each store an empty InternalVendorID. A splitter at index 0 or appearing twice keeps the whole ID. A test should pin down these values: the exact CRLF-joined "VendorASSA.IndexIds" and each InternalVendorID outcome. It should also run the handlers against the document type without relying on a downcast.